When diagnostics logging is on and a Master Audio RPC is sent from a client, building the "Sending Master Audio RPC" log message reads the identity's observer collection, which clients do not keep. The send should then log a count of 0 players and still carry out the audio operation normally.

Both diagnostic blocks, the plain RPC one and the one that adds the transformPath, set the count straight from view.observers.Count. The comment says the count is only for the log message. Observers exist only on the server, so on a client that collection is probably null. Logging would then fail before the RPC goes out, and the audio action would be lost. A logging setting should never change behaviour that way.

The smallest fix is a null check before reading Count in both places, keeping the default of 0. That way a client logs "to 0 players" and the rest of the send path is untouched. I'll also update the comment to say that clients log 0. A test should switch the scene to client mode, call one plain command (UnmuteBus) and one with a path (FireCustomEvent). It should then check both "0 players" log lines and that the bus unmuted and the event fired. The scene's BecomeClient helper also has to clear isServer on the player identity for that test to mean anything.